When an image is converted to PDF without fitting it to the page, the page size comes from the image's resolution. An image with no recorded resolution reports zero, which produces invalid infinite or NaN page dimensions. Such images should instead get a sensible page size.

When _fitToPage is false, the page width and height are set from bmp.Width and bmp.Height times 72 points per inch, divided by bmp.HorizontalResolution and bmp.VerticalResolution. If an image carries no resolution information, those values can come back as zero. Dividing by zero then gives an infinite or NaN page size, and DrawImage with KeepNone stretches the image onto that broken page. The fit-to-page path never uses the resolution, so it is not affected.

I'll check each axis on its own. If the resolution is greater than zero I use it; otherwise I fall back to 96 dpi. That is what GDI+ reports on Windows, so the result matches what users see elsewhere. Testing with > 0 also catches negative values. I won't reject such images or force fit-to-page, because that would change behaviour the caller chose. A test should feed in a bitmap with zero resolution and expect a page of width × 0.75 by height × 0.75 points. It should also cover one axis being zero while the other is valid.